The test harness can post WebForms postbacks, but it has no easy way to sign in through Login.aspx. It also has no way to submit a checkbox the way a browser does when the box is checked. New tests need both: user registration, sign-in and sign-out, and admin handling of users and their roles. Without them, those tests have to repeat form plumbing or cannot send role checkboxes at all.

Today PostBack scrapes the hidden inputs and maps each friendly key to its real control name through FieldName. It uses the given string as the value. For the submit button, it regex-matches the button's value attribute and falls back to the button key if nothing matches. A checked checkbox in a browser sends its own value attribute, but a test caller can't easily know that value in advance. So I'll let a null in the fields dictionary mean "send whatever value the page's markup gives this field", the same way a checked box does. The lookup already exists for the button. I'll pull it into a small Value helper and use it in both places. The helper also HTML-decodes the value, as the hidden fields already are. One edge case: a field with no value attribute now comes back as an empty string, and the button no longer falls back to its key. Buttons normally render a value, so that should be fine.

On top of this I'm adding SignIn(user, password). It posts User_Name and Password to Login.aspx with Button1, which matches the control fields declared for the login control. The new users tests will pin down the behaviour. A wrong password shows "Invalid ID or Password. Please try again.", and a correct one answers 302 Found. The admin test exercises the null-valued checkbox path for roles.